The task overlay module, which lets people pin tasks on top of a picture of a canvas, has nothing to draw on when it is placed on a canvas page. It should show a current screenshot of the canvas the user viewed last, skipping the overlay canvas itself, so that pinned tasks line up with what the user just saw. The picture should be taken fresh each time the overlay opens, not on every postback.

Today the canvas page looks up the canvas for the route and sets the page title from it. It then walks the active metadata rows in sequence order, loads each module's control from the controls folder, and adds it to the placeholder. No control gets any context about the canvas, so the task overlay module cannot tell which canvas to show or where its picture is stored.

I plan to keep the recId of every canvas rendered in Session["overlayCanvasId"], except the one named "overlay". That way the value always points at the last real canvas, or the one the job cards return to. In the module loop, when the loaded control is a controls_module_taskOverlay, a HostOverlay helper gives it CanvasId and a SnapshotName of "canvas{id}". I am choosing a session value over passing the id in the route, because the overlay is reached by navigation and should not need its own parameters. Only on the first load, not on postback, the helper looks up that canvas and takes a screenshot of its page under the upload/tasks folder. For this it calls a new ConvertURLToImageFile in framework_library, built on wkhtmltoimage and based on the WebAddy app setting, which is why this file needs the using for framework_library.

Edge cases: if the overlay is the first canvas opened in a session, the session holds no int, so I return early and leave the control unset. The control probably needs to handle that case. Because the screenshot tool visits the page without the user's session, it captures the canvas as an anonymous visitor sees it. A test should check that the session value is not overwritten by the overlay canvas and that postbacks do not take a new screenshot.